Returning to the main scene after an AVG story started from the store or the mystery shop does not go back cleanly. The switch state stays set, and if the mystery shop has closed meanwhile, nothing opens and the scene never finishes starting. It should always land somewhere sensible.

In MainScene's switch on SwitchState, the StoreToAvg and MysteryShopToAvg branches act on the return-from-AVG state but never reset SwitchState. That leaves the scene thinking it is still coming back from the store or shop, so a later scene start probably takes the same branch again. I'll set SwitchState to SceneSwitchState.Normal at the top of both branches, before the async requests fire. Resetting early keeps the state consistent even if a callback is slow or never arrives.

The MysteryShopToAvg branch only acts when MysteryShopData.IsOpen is true. If the shop closed during the AVG, there is no else path, so no view opens and OnStartFinished is never called. For that case I'll open HomeView and then call OnStartFinished, matching what the open path does after its own view opens. A test should cover both the closed-shop path, checking that HomeView appears and start finishes, and a second return to the scene, checking that it follows the normal flow.